Callers who know only a workspace group's or organization's GUID still have to pass a display name when building a share member. Many call sites pass an empty string just to satisfy the signature. The name should be optional for groups and organizations, as it already is for the everyone-in-team case.

The factories CreateWorkspaceGroup and CreateOrganization require both a GUID and a name, and pass the name straight into GroupShareMember. The team factory already builds its member with string.Empty as the name, so an empty name is evidently an accepted value for GroupShareMember. The extra argument is only a burden at call sites that match or look up members by GUID and never display the name. The simplest fix is a default value of empty string on the name parameter. I prefer that over separate overloads, which would add surface for no gain. Existing callers that pass a name behave exactly as before.

Call sites elsewhere that pass an explicit empty string can probably drop it, and those need a look. I should also check how GroupShareMember equality and serialization treat an empty name. Tests should confirm that omitting the name yields a member with an empty name. Groups should still be marked tenant members and organizations should not.